FindSafeCell in NebulasManager is hard to read. Its loop variable is called NeedCell, and the lambda parameter is needCell2, so the names are nearly the same but differ in case. Please rename them to say what they hold. Behaviour must stay exactly the same.

FindSafeCell walks normalNebulaCells and skips any cell whose CurrentObject is set. For each other cell it asks GameField.GetShipMapCells for the footprint the ship would cover when placed there. It skips the cell if any footprint cell is occupied. It returns the first cell for which some nebula cell lies outside that footprint. The logic is fine. The trouble is that NeedCell (PascalCase, which breaks local naming style) and needCell2 look like the same kind of thing, when one is a candidate nebula cell and the other is a cell of the ship's footprint.

I'll rename the loop variable to cell and the lambda parameter to shipCell. Both are locals, so nothing outside the method needs to change. I'm leaving the existing comment and the Except/Any check alone. No new test is needed, but any existing tests on FindSafeCell should still return the same cell or null.